The CMB aggregate-payment helper has its API base address hard-coded in every call: statement URL, refund, refund query, order query and close. That makes it impossible to point these calls at a test double or another environment without editing the code. I want the base address to be readable from the application's appSettings under the key "CMBUrl", with each call's path left unchanged. When the key is absent, behaviour must stay exactly as today, so existing deployments need no config change. This lets the planned job tests exercise the CMB calls against a local service.

Right now each public method in CMBUtil builds its request dictionary, signs it, builds headers with GetCMBApiHeader, and passes a full literal URL to HTTPUtil.PostJSON. The scheme, host and port are repeated five times, once per endpoint. Only the path differs: statementurl, refund, refundquery, orderquery and close under /polypay/v1.0/mchorders. So the fixed part is the base address, and that is the only part that should move into configuration.

The immediate need is testing. The new test suite routes external services to a local service double configured through the tests' App.config. With the address baked into string literals, the CMB calls can only ever reach the real bank endpoint. I could add a URL parameter to each method, but that changes every caller's signature. It is also out of step with what I'm doing elsewhere in the same effort: the blockchain WEB_URL, the SOF key-service Url, the email server and the WeChat API base all read ConfigurationManager.AppSettings and fall back to their current literals with ??. Doing the same here keeps one pattern across the library.

I'll hold the value in a private static readonly field on CMBUtil, initialised from AppSettings["CMBUrl"] with the current base as the fallback. Each PostJSON call then concatenates that base with its unchanged path. Reading it once at type initialisation matches the blockchain, SOF and WeChat classes. It also means the config has to be in place before CMBUtil is first touched, and a test can't switch the address mid-process. That is fine for an App.config-driven suite.

There are some edge cases with the value. If the key is missing, AppSettings returns null, ?? applies, and production behaviour is identical. If the key is present but empty, ?? does not apply, and the URL becomes a bare path that PostJSON will probably reject. I'll leave that as a configuration error rather than add special handling, in keeping with the sibling changes. The configured value should carry no trailing slash, because the paths already begin with one and a trailing slash would give a double slash. I'll say so in the doc comment or the App.config entry. Signing and headers don't depend on the URL, so nothing else in these methods needs to change.

Beyond this class, the test App.config needs a CMBUrl entry pointing at the service double. The other hard-coded endpoints named above get the same treatment under their own keys. Any other place in the project that builds a CMB URL by hand still needs a look, so that it doesn't bypass the setting.

A test should pin down that, with CMBUrl configured, each of the five calls reaches the double at base plus its exact path. It should also check that the POST carries the signed JSON body and the headers from GetCMBApiHeader, and that the response string comes back unchanged. If practical, a separate check should confirm that without the key the effective base equals the current default.